When the oven door opens again after a bake, it stays drawn in front of whatever is put inside instead of dropping back behind it. Once the opening animation finishes, the door should return behind the contents so items placed in the oven are visible.

In the door routine, the open branch assigns `anim.finishCallback` to reset a sorting order to 0. But right after the if/else, `anim.finishCallback` is assigned again to the shared callback that reports `onDoorState` and plays the sound. That second assignment replaces the first, so the reset never runs. Even if it did, it calls `gameObject.GetComponentInChildren<SpriteRenderer>()`, which probably finds the oven's own renderer rather than the door's. Closing sets `m_door`'s renderer to 10, and nothing brings it back down.

I'll fold the reset into the single shared callback, guarded by `open`, and target `m_door` directly. This matches how the close branch already uses `m_door`. Keeping one callback avoids the overwrite, and the close path stays the same.

A test should close the door and check the order is 10. Then it should reopen the door and check `onDoorState` reports true, false, true. Finally it should check the door's sortingOrder is back to 0.